Building damage state is stored as bare integers (0, 1, 2). Every reader and writer has to remember what each number means, and the code relies on comments to explain it. I'd like named values for undamaged, damaged and destroyed used everywhere, with gameplay behaviour unchanged, so the checks read clearly and stay consistent.

In TestButtonHandler, the Upgrade path bumps data.buildings[index] and resets buildingsStatus to 0. The Repair path flips the status between 0 and 1 and then fires the "Repair" event. The same numbers appear in IslandController, UIIslandUpgrade, RepairPanel, AttackController, Island and FriendIsland, some with a comment explaining what 0, 1 or 2 means. I'm adding a BuildingStatus holder with Undamaged, Damage and Destroy and replacing each literal with the matching name.

The values must keep their current numbers (0, 1, 2), because buildingsStatus is an int array, the local `int status` in the Repair branch is assigned directly, and the values probably come from server data. A real enum would force casts at every site and a wider type change, so int constants are the lighter choice. A test should pin that toggling from Undamaged gives Damage and from Damage gives Undamaged. A Destroy status has always toggled to Undamaged because it is not 0, and the named comparison against Undamaged keeps that.